Copying a DBConnectionConfig can corrupt the credentials. With some passwords, such as a medium-length one whose encrypted form ends in a single "=", decrypting the copy's UserPassword does not give back the original password. A copy should keep UserId and UserPassword exactly as given.

The copy constructor now assigns UserId and UserPassword through the public setters. Its own comment says that stored values ending in "==" are kept unchanged. So the setter probably encrypts anything it doesn't recognise as already encrypted, and its check looks for a "==" suffix. An encrypted value with one "=" of padding, or probably none, fails that check and gets encrypted a second time. DecryptValue on the copy then returns the first ciphertext, not the password. Whether a given credential is affected depends on its length.

I could relax the setter's check to accept a single "=", but that only moves the guess. A plain password can end in "=" too, and unpadded encrypted values would still be missed. The copy already holds encrypted data, so I'll assign m_UserId and m_UserPassword directly and skip the setters, then update the constructor comment to match. A test should build a copy from a config with a medium-length password and check that DecryptValue gives back both the user id and the password.